The example host's game scene is missing the objects for several levels. Levels 33 and 169 have no row of keys where only the third opens the door. Level 18 has no trap key. Level 44 has no three colour-changing keys and their coloured doors. The tapping level has no flies. The player-copy prefab is also only a bare sprite, so the corpses that CopyPlayer leaves cannot fall, collide or make a sound. Running these levels in the host therefore finds nothing to act on. I want these objects present and wired the way the engine scene holds them, so the level rules can be exercised end to end.

Right now the scene builds LevelSettings with an object for each field it already covers: the player, door, key, first aid, DoorAndKeyColorOrder, platforms and so on. Player_Copy is a prefab with nothing but a SpriteRenderer, and there is no Player_Copy_Collider at all. KeysTap, KeysDiePlayer, Trap, DoorAndKeyColor and FlyPosTapDestroy are never assigned, so any level script that reaches for them gets null. The game rules tests can't touch a key in level 33 or a trap in 18 because those objects don't exist in the scene.

For the corpses, I want Player_Copy to carry an AudioSource, a Rigidbody2D, a trigger BoxCollider2D and PlayerCopy, since it falls and fades. Player_Copy_Collider is the copy that stays, so it gets a SpriteRenderer, an AudioSource, a non-trigger BoxCollider2D and PlayerCopyCollider, with no Rigidbody2D. I'm going by what CopyPlayer probably instantiates here. It is worth checking that those scripts' Awake or Start don't demand anything more.

The key pickups all follow the same pattern. Each is a child whose BoxCollider2D becomes a trigger and which gets a script with a Door field and usually a Flash field. KeyDie (used for both KeysTap and KeysDiePlayer, three children each) and KeyToDoorTrap are separate types. They probably have no common base that exposes those fields. I'd rather not write the same four lines for every call site, so I'll add one small generic helper. It adds the component and sets Door and Flash by reflection. Door is required, so a missing field fails loudly with a null reference. Flash is set only if the field exists. The trade-off is that a renamed field breaks at runtime rather than at compile time, but the tests touch these keys, so the break would surface there. Adding an interface to the game scripts just for the host would be the heavier path.

DoorAndKeyColor doesn't fit the helper. Children 0 to 2 are keys and children 3 to 5 are the doors. Each key gets KeyColorChange with three sprites from Key_Shit, Key_Red and Key_Yellow, rotated so key i starts at its own colour and cycles from there. Each key also gets KeyColorOpenDoor with Flash and DoorColor set to the three door objects. That needs System.Linq for the selects. FlyPosTapDestroy gets an AudioSource on the parent, and every fly gets its own AudioSource plus FlyTapDestroy.

One edge case: I index children by number and rely on Part producing the expected children for these names. How Part shapes a name called without an explicit shape still needs a look. If a child were missing, GetChild would throw while the scene is being built, which is at least an early failure. All the new level groups are created hidden, like DoorAndKeyColorOrder, so they don't interfere with other levels until a level shows them.

The test should pin down the behaviour, not the wiring. In level 33, touching KeysTap_0 and KeysTap_1 leaves the door untouched, and KeysTap_2 plays DoorOpen. In level 44, after a little over two seconds so the colours have moved, touching DoorAndKeyColor_1 plays DoorOpen on DoorAndKeyColor_4 while DoorAndKeyColor_3 stays idle. In level 18, touching Trap_0 plays DoorCloseTrap. That covers the helper's Door assignment, both key scripts, and the colour-to-door mapping.